The search operator enum is being renamed, with its members moving to the new spellings (for example, equality becomes Equals). This file still uses the old member name in the active-login lookup and in the auth-group member search, so it will not compile once the rename lands. The user search must build and behave exactly as before: active users by login settings, and members of a named auth group.

This search class builds two queries. One is an AND of "loginsettings" equal to the token for the login source and ID, plus "active" equal to the active string for true. The other is a simple search on "authgroupname" equal to the given name. All of them refer to SearchCondition.SearchTermOperator.EQUALS. The operator enum is being renamed across the search code, and other call sites already move to Equals, StartsWith, Contains, GE, GT, LT and LE. So EQUALS will stop resolving, and every reference has to move in step.

I'm keeping this to a straight rename to Equals. It doesn't call for changing query shape or adding aliases. The index side maps Equals to the same ordinal the old EQUALS had, so these searches should match the same entries. The validation calls and the order in which conditions are added to the AND expression stay as they are. Any remaining callers of the old names probably still need a search. A test should confirm that findAuthGroupMembers returns the same set as before, and that the login lookup still returns only active users whose login settings match.